The world map scene code is cluttered with noise that makes it hard to read: the level-height lookup reads a level record it never uses and wraps an integer length in a needless conversion, and the spline layout casts values to float where the arithmetic already works in float. This clutter should go so the code says only what it does, with the returned heights and level spline positions staying exactly the same. The same kind of tidy-up is happening in other scene and popup scripts.

In the height lookup, the loop over `DataContainer<Data.Root>.Data.themes` adds each theme's `levels.Length` to `source` through `System.Convert.ToInt32`. The length is already an int, so the conversion does nothing. Inside the matching branch, a `Data.Level` is read from `levels[source - start - 1]`, which is the theme's last level and not the requested one, and it is never used. The comment even admits this. The return value depends only on `themeItems[i].root` positions indexed by `levelIndex - start - 1`. I'll drop the conversion and the dead read, and shorten the comment to just the worked example. Removing the read can't change results: the branch only runs when `start < levelIndex <= source`, so the theme has at least one level, and the read could never have thrown.

In the spline layout, `levelRange` is computed as `1f / ((float)lvLength - 1f)`, and each `LevelItem` gets `splinePos = ((float)cnt * levelRange)`. Because `1f` and `levelRange` are floats, `lvLength` and `cnt` are promoted to float anyway, so the explicit casts and extra parentheses only add noise. I'll write `1f / (lvLength - 1f)` and `cnt * levelRange`. The existing comment about the step size stays as it is.

These are meant to be pure readability edits. A test should pin down that the height lookup returns the same y for indices at theme boundaries, such as the first and last level of a theme, and for indices inside a theme. It should also check that `splinePos` for the first and last levels stays 0 and 1.